When the runner dies and the player skips the save-me offer, or lets its countdown run out, the game drops straight back to the main menu. The player never sees the run's results or a weekly hunt prize they have just earned. Skipping should end the run on its results screen. If the weekly hunt prize is ready, it should be shown first. The end-of-run cover should also close when the player saves themselves or skips.

Today SaveMeSkipCallback hides this screen, sets GameController's state to Result, and then calls UiInstance.PauseMenuExitYesCallback. That call leaves the run for the main menu, so the Result state is set but no results screen ever appears. Save me is now offered over the end-of-run "Magazine" cover, which UI.DisplayMagazine puts up. Neither callback takes it down, so it would stay up behind whatever follows.

In both callbacks I hide the "Magazine" panel with DisplayPanel. Then, on skip, I check WeeklyHuntManager.Instance.PrizeReady. If it is true I open WeeklyHuntPrizePage; otherwise I open ResultsPage. I branch here rather than reuse the exit path, because leaving for the menu is exactly what loses the results. PrizeReady already covers the awkward cases: tokens from an earlier week count as zero, and a prize already collected this week is not offered again. Whether the prize page moves on to the results afterwards still needs a look. A countdown that runs out probably goes through the same skip path, and I should check that. A test should pin down that skipping with a ready prize opens the prize page and not the results, that skipping without one opens the results, and that the cover is hidden after either button.